The schemas v1 message class EMOHMDF104ConsultSupportAndRepairRequest, like its sibling request and response classes, declares java.io.Serializable as if it were its direct base. That is not how the Java-to-C# runtime expresses a class that is serializable. The class should become an ordinary object marked serializable, so it can be built, filled and used like the other messages in tests.

Right now EMOHMDF104ConsultSupportAndRepairRequest lists java.io.Serializable as its only base. In this runtime, Serializable seems to be modelled with a nested __Interface type, probably because Java interfaces map to something more than a plain C# interface. So the class ought to derive from java.lang.Object and implement java.io.Serializable.__Interface. The other schemas v1 messages (the DF101 response, the DF102 and DF103 requests and responses, the DF104 response and the DF106 request) get the same header fix. I will not touch the attributes, the serialVersionUID constant of 1L, or its comment. That keeps the XML binding and the serialized form as they are.

I would rather not invent a different base, or drop the serializable marker. Either one would break the Java semantics the bindings rely on. A test should build the v1 request, set messageMetadata and consultSupportAndRepair, and read them back. It should also assert that the instance is a java.io.Serializable.__Interface and a java.lang.Object.